The yard's billboard turns toward the camera the wrong way. Its forward axis points at the camera, so viewers see its back face. It should show its front face, with forward pointing away from the camera. The room test should check this orientation, both at the start and after the camera moves.

The room test currently asserts that board.forward equals the normalized vector from the board to the camera. That is, forward points at the viewer. In Unity a quad or plane shows its front when its forward axis points away from the camera, so the billboard as now pinned shows its back. The billboard script, which I still need to look at and fix, probably builds its rotation from the camera-minus-board direction. It should look along board-minus-camera instead, or equivalently match the camera's view direction toward the board.

I only need to flip the expected vectors here rather than restructure the test. The first check becomes the normalized board minus camera. After moving the camera to board.position plus (5, 3, 3) and stepping once, the expected forward is the negated normalized (5, 3, 3). Checking after Host.Step confirms the board re-aims after the camera moves and not only at startup. The pendulum checks before it stay untouched.